Every caller of the sprite animator's ShowFrameFromStart has to pass a frame index, and nearly all of them pass 0 just to show a clip's first frame. The first frame should be the default, so callers can name only the clip and the call sites read more cleanly.

Right now ShowFrameFromStart(string clipName, int frameIndex) in the Creator animator requires both arguments. In this door-like test component, the init branches pass 0 with "Open" and "Close", and so does the Opening completion callback. The same literal 0 repeats for "PostCinematic", the stage dialog's stage name, and the mask's "First". The 0 adds nothing but noise. Giving frameIndex a default of 0 in the signature fixes this with the smallest change. An extra overload would also work, but it duplicates the method for no benefit.

Because the default is 0, behaviour stays the same at every call site that drops the literal. Any caller passing a non-zero index still compiles and works unchanged. I'll update the callers I know of, and other uses in the project probably still need a look, though leaving them as they are is harmless. A test should confirm that calling with only the clip name shows frame 0 and leaves IsPlaying false, matching the explicit-zero call.